In the Report component, user-facing text such as snackbar messages after saving dialog answers or saving and updating a report view goes through a helper named `잿`. That name says nothing about what the helper does, and the same name is also used for unrelated methods. The translation helper should have a clear, descriptive name so the code is readable and maintainable.

Right now the Report partial class fetches localized strings through a method called `잿`. It uses it for the "DialogAnswersSaved" snackbar and for "ReportViewUpdated" or "ReportViewSaved", where `{0}` is replaced with the view name. The same identifier is also an overload for other jobs in sibling parts of the class: a row filter predicate, a summary-row builder and a column setter. So every call site has to be read closely to work out which one is meant. I'll rename the localization overload to `Localize` and leave each message key and the Replace logic as they are.

This is a partial class, so the rename has to reach every file that calls the string overload. That includes the Excel rendering code, the delete-report dialog and the view-apply code. The other `잿` overloads get their own names, such as `MatchesColumnFilters`, `CreateSummaryRow` and `SetVisibleColumns`, so none are left ambiguous. No behaviour should change. A build, plus a quick check that the snackbars still show the localized text with the view name filled in, is enough.